The settings interface screen has a misspelled command, ValidePasswordCommand, kept only because a comment warns that the view binds to that spelling. The language toggle handler also uses a vague local name, temp. The launcher view models are being cleaned up to use clear, correctly spelled names. The password command should be spelled properly, and the view should keep working. Nothing the user sees or does should change.

Right now the interface settings view model exposes ValidePasswordCommand, built in the constructor as a DelegateCommand over OnValidatePassword. Its doc comment says the spelling matches the view and that renaming it breaks the binding silently. OnLanguageTouched casts its argument to ELanguage and keeps it in a local called temp. If AvailableLanguages contains it, the handler removes it and handles the case where it was the current language. Otherwise it adds it. The name temp says nothing about what the handler is toggling.

The comment is right that a WPF binding is matched by string, so a mistyped path only fails at runtime, probably as a trace message. That is not a reason to keep the misspelling for good. I'll rename the property to ValidatePasswordCommand and update the view's binding in the same step. With both spelled the same, the warning comment has no purpose, so I'll drop it. Keeping the old name with an alias property would just leave two names for one command. I'll rename temp to language, which changes no behaviour. I still need to search the whole project, including XAML and styles, for any other use of the old command name.

Testing is mostly manual. Validating the password from the settings screen must still reach OnValidatePassword, and the debug output should show no binding error for the new path. Toggling a language should still add or remove it. Removing the current language should still fall back as before.